The chunk cheapness filter only clears the cells behind an obstacle when the obstacle is in the middle lane. Obstacles in other lanes still have enemies packed right behind them, which makes those chunks unfairly hard. The same three-cell clearance should apply behind an obstacle in any lane.

Filter loops only over z and calls RemoveEntitiesBehindObstacles with CLEAR_DISTANCE_BEHIND_OBSTACLES as its second argument. That slot looks like it should be the lane, so the constant is being read as a column index. Since only the middle lane is ever cleared, the constant probably equals the middle column's index, and the bug stayed hidden. The old test even codified it: the enemy beside the middle lane survived directly behind where an obstacle would be. I'll loop over every x up to chunkLayout.Width and pass x and z. The clear distance is probably best read inside the method as the constant rather than passed in, and that signature still needs a look.

Scanning every cell means obstacles near the end of the chunk must not clear past chunkLayout.Length, and stacked obstacles shouldn't remove other obstacles; both need checking in the removal method. The test puts an obstacle in two lanes with four enemies behind each. Only the fourth enemy in each lane, at z 68, should remain.